The online buddy test in OnlineTests spells out the whole account-screen sign-in flow by hand, duplicating steps AccountTests already covers. If the login UI changes, both copies must be fixed. The test should reuse the existing account sign-in steps so one place owns that flow.

Right now the buddy test calls LLTitleRoot.NordadexPressed, clicks LogIn, answers the "already have an account" choice, types the login and the password Tr1cky-Pass, waits for "You are signed in.", closes the OK dialog, and checks for the LogOut button. AccountTests already has OpenAccount and SignIn helpers for this, but they are private static, so OnlineTests cannot call them. I will make both internal rather than move them to a new shared class. That is the smallest change and keeps them next to the tests that own the flow.

The helpers are not a line-for-line match for the inline steps. OpenAccount waits for "button Close" instead of "button LogIn", and SignIn goes through EnterLogin before expecting "input Password:". I still need to check three things. SignIn probably types the same password as the account the online backend creates, since AccountTests runs against StubServerFixture and not OnlineFixture. It should finish with the OK dialog dismissed. And the following "click Close" must still hit the account screen. The buddy test passing against the real backend is what pins this down.